The disc weapon's targeting code is hard to read and review. Actor types are checked with bare numbers: one mask picks out enemies and obstacles, and another identifies the boss when computing an aim offset. The list of chosen targets is called "supers", which says nothing about what it holds. The idle amplitude passed when a disc reaches its target uses a constant whose name does not describe that value. I want this cleaned up so the intent is obvious, consistent with the named type masks used elsewhere, with no change in gameplay.

In the target selection routine, actors that match `m_targets`, are alive, are not awaiting deletion, lie inside `m_globalActionArea` and are not already targeted are split into two lists. Those passing `IsType(6u)` go into `enemies` and everything else into `targets`. Enemies are taken first, in order, up to `count`. Whatever remains of `count` is filled by picking from `targets` at random, and the result list is returned. Because it is named `supers`, a reader would think it holds boss or super enemies, when it actually holds the whole selection. I will rename it to `selected`.

The literal `6u` is the same mask the player's handguns use in `SetTargets(6)`, and those calls are moving to `GameDemo.TYPE_OBJ_ENEMY | GameDemo.TYPE_OBJ_OBSTACLE`. I will use that same expression here so both places read alike. Further down, the disc motion checks `IsType(64u)` before applying the bounds offset, and I will write that as `GameDemo.TYPE_OBJ_BOSS`. All of this is meant to be purely cosmetic. Before I commit, I need to confirm that the OR of the two enemy and obstacle constants really equals 6 and that `TYPE_OBJ_BOSS` is 64. Otherwise the split between enemies and other targets, or the boss aim offset, would quietly change.

In `OnTargetReached`, `SetIdle(true, AMPLITUDE_BRIDGE)` uses a constant whose name is unclear and has nothing to do with a disc hovering in place. Rather than invent a second misleading name, I will pass the value directly as `500f` at the single call site. Keeping the behaviour the same depends on `AMPLITUDE_BRIDGE` currently being 500f, so I have to check its definition first. I also need to check whether anything else uses it before deciding whether the constant itself can go.

Surrounding files get the same treatment: decimal event and state ids, named register and item constants, and a clearer `attacker` parameter name. A test should pin down the selection logic. With a mix of enemies, obstacles and other targetable actors, enemies and obstacles are chosen first, and the rest are filled from the others up to `count`. Two edge cases need coverage: no other targets at all, and fewer candidates than `count`. A boss target should still receive the bounds-position offset.